The traffic car script is hard to read because two private fields have names that say nothing about their purpose. One holds the result of the downward raycast that snaps the car to the ground. The other is a one-shot guard that stops the crash response in the collision handler from running more than once. Their current names, `hit2` and `cultivate`, are misleading or meaningless, so anyone changing the ground-following or crash code has to trace usages to understand them. Each field should be named for what it holds, with no change in behaviour.

`hit2` is the `RaycastHit` filled by the raycast in the update path. That cast starts 3 units along `down` from the car and goes along `-down` for up to 200 units against `lmask`. Its `point.y` sets the car's height, 0.3 below the hit, and its `normal` tilts the yaw-only rotation onto the ground. `cultivate` is a bool that starts false. In `OnCollisionEnter`, a collider on layer 10 runs the block only while it is false. The block sends a message, sets the flag, spawns the explosion from the pool, applies force and sets the flag true again. The existing comment already says nothing in that method resets it. Neither name says any of this. `hit2` suggests there is another hit somewhere, and `cultivate` has no link to collisions at all.

I'll rename them to `groundHit` and `crashHandled`. These describe the role of each field where it is declared and where it is read. I'll keep this to a pure rename. I won't restructure the guard, such as folding the two assignments into one or resetting the flag when the car returns to the pool, because that would change behaviour and is a separate question. The odd helper calls like `jg.fL()` and `jg.eL()` also stay as they are, since I can't tell from here what they resolve to. The comment that names the flag has to be updated to use the new name so it stays accurate.

Both fields are private, so only this class can refer to them. I still want to search the project for any reflection-based or string-based access to those names before I finish. A test should confirm two things. Cars still sit 0.3 below the ground hit point and follow its normal. A layer-10 collision still triggers the message and the explosion exactly once per car.